When a caravan lane comes home carrying cargo and the sending station's ZDO is not loaded on this machine, the lane finishes anyway and the cargo is probably not returned. The lane should keep waiting until the sender is loaded and can be taken, so cargo survives.

Right now the Returning lane waits only when there is cargo, home is non-null, home.IsValid() holds, and Ownership.TakeAbandoned(home) fails. If GetZDO(senderOf) returns null because the sender's area is not loaded here, or the ZDO is not valid, the wait is skipped. The lane then carries on with cargo and no usable home, so the cargo most likely never gets handed back. The comment calls this a wait for a home that "cannot be taken", but an unloaded home cannot be taken either.

I'll widen the condition. With cargo present and a real senderOf, the lane waits if home is null, invalid, or not takeable. I key on senderOf != ZDOID.None, not only on home being null, because a lane with no recorded sender has no home to wait for. Otherwise it would stay Returning for good. The wait message throttled by _nextWaitSaid and the per-tick retry stay the same. The caravan pass in the other file has the same gap around CannotHandBackYet, and it needs the same guard so both paths agree. A test should check three cases. A lane with cargo and an unloaded sender stays Returning. It completes once the sender loads and can be taken. A lane with no sender does not stall.